On the actions tab, selecting a device whose driver cannot be created leaves the previous device's actions in the list. A user could then start an action that belongs to another device. Such a device should show an empty action list.

When the focused device changes, the handler makes the driver object, calls Init, and reads Actions. Only after that does it clear devOpsListView and the operation panel. If making or initialising the driver throws, for example because DEVICE_CLSID is not a GUID, the catch clears only splitContainerControl4.Panel2 and calls Feedback. The list keeps the earlier device's items. I could move the clear to before the driver is made, but the comment says clearing waits until the object is initialised, and I would rather not change the success path. So I'm clearing the list in the catch too, next to the panel clear, and updating the comment to mention the catch.

For the test I'm extending the existing driver-actions test. Its setup adds a second device, "Счётчик Б", with a bogus CLSID and name. The test first runs an action on "Счётчик А", then focuses "Счётчик Б" and asserts that list.Items is empty.